When the cloud database refuses or fails a write during hub synchronization, nobody finds out. The sync still treats the entries as pushed and reports completion. Failed cloud writes should surface as errors. The affected local entries should stay pending, the failure should be logged, and the run should not claim "Synchronization Completed", so the data is retried on a later run instead of being silently lost.

The Scylla repositories start each insert with `table.Insert(obj).ExecuteAsync()` and each update with `_session.ExecuteAsync(cqlUpdate)`, and never await either. The methods return before the write finishes. A rejected write becomes an unobserved task fault, and the surrounding try blocks only ever see errors from building the statement. The `NoHostAvailableException` handler here also logs each host error and then swallows the exception, so even an immediate failure would not reach the caller.

Making these methods async would change their void signatures and ripple through every caller, so I'll call the driver's blocking `Execute()` on both the insert and the update statements instead. I'll also rethrow from the host-error handler. The generic `catch (Exception ex)` after it still needs a look, to see whether it rethrows. Once errors surface, the update projections become a problem. They set key columns (`ClientID`, `UserID`, and in the other repositories the package, topic, module and practical IDs) in the SET clause, which CQL rejects. Those columns go, and stay only in the `Where`. The same pattern applies to the ClientUsers, ConfigurationSettings, PackagePracticals and ModulePracticals repositories.

A test should revoke INSERT and UPDATE on several cloud tables and then run a sync. It should check four things. Refused entries, both inserts and updates, stay "P". An unaffected table's entry becomes "S". The failures, including the log_sync copies and a pulled row's status, are logged. "Synchronization Completed" does not appear.